The Items pane tests and the weapon/armour tests each carry their own copy of the same pane-driving helpers: opening the Items pane, finding group and item nodes, clicking menu entries, creating items through the New dialog, and copy-pasting. The copies are already drifting apart. The round-trip tests that reload a saved database also rebuild its file path from the base data path option by hand, so they can end up reading a different file from the one the database actually wrote. I want one shared set of pane helpers for both test classes, and I want the round-trip tests to read the file the database really saved.

Today ItemTests opens the Items touch pane in its constructor, pulls the ItemTreeView and its private m_TreeView, and defines Group, Menu, New<T> and Node as private or public instance members. WeaponArmorTests does the same setup again with its own private Node, Menu, New<T> and Paste. The two versions differ slightly. ItemTests constrains New<T> to ThingDialog, while the weapon/armour version takes any Form, which it probably needs because the weapon and armour dialogs may not derive from ThingDialog. ItemTests also does copy-paste inline in its chest test, and WeaponArmorTests wraps it in Paste. These are the same operations written twice, and a fix to one copy will not reach the other.

I'll lift the shared part into an abstract base class, ItemPaneTests, with a protected constructor taking App and protected fields m_Pane and m_Tree. Group, Menu, New<T>, Node and a new Paste become protected members. New<T> uses the looser `where T : Form` constraint, so it still accepts ThingDialog subclasses and also covers the weapon and armour dialogs. ItemTests keeps the `[Collection("App")]` attribute and becomes a thin subclass that calls base(app), and WeaponArmorTests does the same. The base class stays abstract so xUnit does not try to run it as a test class on its own. I keep the collection attribute on the concrete classes, where the fixture binding belongs. ItemTests no longer uses its m_App field, so that field goes. The chest copy test then calls Paste(chest) in place of its inline copy/paste sequence, and the assertions that follow stay the same.

The other problem is the file path. The save-and-reload tests in ItemTests, WeaponArmorTests and the skills tests build the path with Path.Combine over General.BaseDataPath and a hard-coded file name. That duplicates knowledge the database classes already hold in a static m_sPath, and it can silently point at the wrong file if the databases resolve their path differently. I'll add a small App.Static<T>(Type, name) reflection helper next to the existing Field/Prop/Call helpers. It reads a static field, public or non-public, so the tests can load exactly ItemDatabase.m_sPath or SkillDatabase.m_sPath. One risk: if m_sPath is only set on load, or is null until then, the helper returns null and doc.Load fails loudly. That is acceptable, because the pane is opened first and the plug-in has loaded by then. I still need to check that the field really is named m_sPath and is static in both database classes, since GetField will return null and throw otherwise.

No production code changes, so what the tests pin down stays the same. Both test classes must keep producing exactly one new item from New and from Paste, using Except over the before snapshot. The reload assertions must now read the very file the plug-in wrote on Close. After the refactor, running both classes in the App collection should behave as before, and the shared helpers should be the only copy.